On Mono, a settings page with two grids gets marked as changed just by being put into or taken out of a window. Nothing was edited, yet the user is treated as having unsaved changes. Only real row deletions should count as edits.

Today DataGridView1_RowsRemoved and DataGridView2_RowsRemoved call SetChanged on every removal, whatever the cause. Under Mono, when the page is attached to or detached from a window, the grid drops the trailing new-row placeholder and adds it back. That raises RowsRemoved, so the page flags itself as changed with no user action. I can't stop Mono from doing this, so the handlers have to tell the two cases apart. I could try to suppress the events while the page is being parented, but a check in the handler is simpler and covers both grids alike.

The placeholder sits at the end of the grid. When it goes, the removed index is at or past the new Rows.Count, while a real row deleted from the middle leaves that index below the count. So I call SetChanged only when e.RowIndex < Rows.Count. One edge case: deleting the last real row may also land at the end and go unflagged. That depends on how Mono keeps the placeholder behind it and still needs checking. A test should add the page to a form and remove it again, then assert the page is not changed. Deleting a row in the middle must still mark it changed.